Two problems in the main window. Picking an addons folder that turns out to be malformed crashes the app instead of showing a message. Also, on Mono the app does not close after the shutdown sequence finishes, so it hangs open. The bad pick should show an ordinary error message, and exit should work on Mono too.

When the user picks a folder, the handler passes `picker.SelectedPath` through `Games.ClientFromAddons` into `SelectChosenFolder`. The filter on the catch only lets through IOException, ArgumentException and UnauthorizedAccessException. That path can probably also throw InvalidDataException when the folder contents are not what it expects, and that exception escapes as an unhandled crash. I want to add it to the `when` filter so the user gets the same `MessageBox.Show(ex.Message,Text)` as with the other expected failures. I am keeping a narrow list rather than catching everything, so real bugs still show up.

In the shutdown path, the form awaits `engine.StopAsync` and `StorageMaintenance.StopAsync`, saves settings, sets `exiting` and calls `Close()`. The form is probably disabled earlier in this sequence, and Mono ignores a close request sent to a disabled form, so the window stays open. Setting `Enabled=true` right before `Close()` fixes that. I will add a short comment so the line does not look redundant. A test should confirm that a malformed folder pick shows a message, and that the app actually exits under Mono.